When a history entry is added with the "File preparation for LDraw Parts Tracker" button, the author shown is not the configured user name. Entries should read "[me] File preparation for LDraw Parts Tracker" when "me" is the given user. Otherwise the history credits the wrong person.

In DialogTests, the preparation case only checks that the text starts with today's date and ends with " File preparation for LDraw Parts Tracker". That is loose on purpose, because the author part comes out wrong. The cause is probably in the HistoryEntry setup: it creates a new frmHistoryEntry but never passes AuthorUserName into the form's strdefAuthorUserName. So when btnAddPreparation fills in the author from that field, the field is empty or still at its default. The fix I want is to set dlg.strdefAuthorUserName = AuthorUserName right after the form is constructed. That puts the fix at the point where the form gets its data, rather than patching the preparation handler to read the user some other way.

The test should then pin down the whole string: strToday & " [me] File preparation for LDraw Parts Tracker", with "me" as the user. The Universe Team and LDD buttons still expect their fixed {…} authors, so I should confirm that setting the default author does not change them.